UEF purging orders the selected cart's UEF files by plain string comparison, so "uef_9.dl" ranks above "uef_10.dl". When there are more than ten files, the wrong ones get kept or purged. Files should be ordered by their numeric UEF index, newest number first.

Today the purge method sorts fileList with OrderByDescending(f => f), and its own comment admits this is a string sort. Lexically "uef_9.dl" beats "uef_10.dl", so once numbering reaches two digits the descending order no longer reflects which files are newest. The later steps, the Except against _purgedUefFiles and the count check on the full list, then work from a wrongly ordered sequence. I want to order by the number captured by UEFRegex, which I take to be group 2.

I could parse that number to an integer, but a very long digit run could overflow. I'll compare it as a string in two steps instead. First I strip leading zeros, then sort descending by length, then descending ordinally. That gives numeric order for any length. With zeros trimmed, "007" and "7" compare equal, and a number that is all zeros becomes an empty string and sorts lowest. If the regex does not match, Value is empty, and that file sorts lowest too. The comment needs updating to match. A test should check that uef_10 comes before uef_9, and should also cover zero-padded names and a mix of digit lengths.